The password reset form rejects valid email addresses whose top-level domain is longer than four characters, such as .travel or .museum. Those users cannot request a reset at all. Any address with a top-level domain of two or more characters should pass format validation.

The EMail property on AccountResetPasswordViewModel has a RegularExpression attribute. Its final group, [\w-]{2,4}, limits the last label after the dot to between two and four word characters or hyphens. Many real top-level domains are longer than that. Those addresses fail with VALIDATION_INCORRECT_FORMAT even though they are deliverable.

I am only dropping the upper bound so the quantifier becomes {2,}. The two-character minimum stays, and so do the local-part and domain-label rules. I considered replacing the expression with EmailAddressAttribute, but that would change which addresses are accepted in ways I haven't looked into, and it may not match the server's rules. The same pattern probably sits on other view models, such as login or registration, so that needs a look for consistency. A test should show that a long TLD like .travel is accepted, a one-character TLD is still rejected, and an empty value still triggers VALIDATION_REQUIRED.